When an earlier navigation is still in flight, WebViewEx.OpenWeb can report the outcome of that earlier page instead of the one it was asked to open. Opening a good page right after starting a broken one may come back as an error, and the reverse may come back as OK. Each OpenWeb call should report the result for its own URL.

Today WebViewEx_NavigationCompleted fires for every navigation and sets the same shared flags that OpenWeb waits on. OpenWebNoWait starts a navigation and returns without waiting. If OpenWeb then navigates again, the completion event of the replaced navigation can arrive first. OpenWeb then takes the stale IsSuccess as its own result. I plan to count the navigations this class starts in OpenWeb, OpenWebNoWait and Reload. While more than one is outstanding, a completion belongs to one that was superseded, so I decrement the count and ignore it. Otherwise I reset the count to zero and record the result. This works because only the latest navigation matters. Navigations the class did not start still reset the count and take the flags when at most one is outstanding; otherwise they decrement the count and are ignored.

The test pins down both directions. It fires OpenWebNoWait at a missing item page, then OpenWeb on MercariSearch and expects OK. It then calls OpenWeb on the missing page and expects ERR.